In the running-play loop of GameFlow, the local flag that records whether the ball carrier fumbled is named `fumb`. The abbreviation reads like a typo and slows anyone tracing fumble handling. It should have a clear, full name, with the game behaving exactly as it does now.

The running loop keeps several local booleans, named Tackled, Touchdown, StopRun and `fumb`. `fumb` starts false. It becomes true inside the tackle handling, right after the Fumbles stat is bumped and before RunningFumble is called. After the loop it is checked to start fumble recovery. The other flags read as words, and `fumb` is the odd one out. The comment above the recovery check also repeats the clipped name.

I'm renaming the local to `fumble` everywhere it appears: the declaration, the assignment in the tackle branch, and the post-loop condition. I'm also updating the comment so it names the new flag. This is a method-local variable, so nothing outside the method can reference it. I should still confirm that no other local or parameter in this method is already called `fumble`, since that would clash. There is no logic change, so no new test is needed. Any existing fumble-recovery tests should pass unchanged.